The end-to-end tests for the check screens still expect old values. They scan device codes of the form D006-xx on the 设备点检 steps, and they expect the status words 待检 and 已检 in the order lists. The site data and the app probably now use SB006-xx device codes and the labels 未检验 and 已检验, so these assertions do not match what the screens print. The tests should expect the current codes and labels. The lists of check families are also copied into every theory, and that copying should go so the sets stay consistent.

The test class runs scripted steps against the app. It slices the printed screen output by a family key such as "PS", "QC" or "DV" and asserts on what it finds. For 设备点检, the script scans an unknown device D006-09 and then checks D006-01 and D006-02. Three places assert on these codes: the process and device check row in MES_CheckOrder, the "设备D006-09不存在" message, and the current and history pair chosen for DV. The list test expects row 3 to show 待检 or 检验中. The refreshed list expects "检验状态：  已检". No other code file changes here, so the app and seed data already produce SB006-style device codes and the longer 未检验 and 已检验 labels. These assertions are simply stale.

The fix for the data is to rename the codes in every place together. That covers the DV step script (the unknown device and the two checked devices), the expected MES_CheckOrder group_concat string, the "不存在" message, and the DV tuple in The_current_products_items_and_the_history. If I miss even one, the script and the assertions disagree, and the failure looks like an app bug rather than a typo. The status regex changes to (未检验|检验中). The refreshed row changes to "已检验" with the same padding and the "| 组织信息：S01  一厂" suffix. This test uses Assert.Contains on an exact string, so the spacing around the label has to stay exactly as it is.

While I am in here, the repeated InlineData blocks are a maintenance problem. The same family sets are written out by hand several times. The lists are PS–PT, the sample families are PS–SP, the typed-value families add PC and DV, and "all" covers every family. The note test also passes its table name as a second argument, which is the same choice A_typed_value_is_judged_by_the_items_limits makes inline from the family. I will define one TheoryData property per set (Lists, Samples, Typed, All) and use MemberData. I will also move the table choice into one helper, ItemTable, which returns MES_CheckOrderDetail for PC and DV and MES_PatrolOrderDetailPIDCheck otherwise. The note test then takes only the family. This also removes any chance of a row pairing a family with the wrong table.

I considered deriving the sets from the Families dictionary's keys. The sets are not simple filters of it, though. PT is in the lists but not in the samples or the typed set, and PC and DV lack lists. Explicit named sets read more clearly than filter logic would. The properties build a new TheoryData on each access, which is fine for xUnit.

Some edge cases need care. The refusal test uses Samples, and it must stay aligned with NoWorkStationSteps, which iterates PS, QC, RK, SH and SP. The two sets match now. If someone changes one, they need to remember the other. RunOf still assigns PS, QC, RK and SH to run 0 and the rest to run 1, and nothing about that changes. The theory display names change from InlineData to MemberData, but each case still receives the same string argument.

What the tests should pin down stays the same. A list shows 20 rows and then 24 after "加载更多". Status text now uses the full 未检验 and 已检验 forms. Typed values are judged against the item limits in the right table. Notes save on focus loss. Device checks are made per device using SB006 codes, and the unknown SB006-09 is refused with its message.